In the document line editor, clearing the "Τιμή Μονάδας" (unit price) field breaks the line instead of leaving it with no price. A cleared price should set the unit price to empty and still update the line's dependent totals, as other edits do.

The unit price field's change callback casts the incoming value straight to decimal and passes it to OnPosaChanged with the "Axia" key. When the user clears the field, val arrives as null and the cast to decimal fails, so the edit never reaches SelectedItem. Because SelectedItem.Axia accepts null, a cleared price is a legal state the model should hold. A null-safe default such as zero would quietly store a price the user never typed.

So I branch on null. For a cleared price I set SelectedItem.Axia to null myself and then run OnPosotitaChanged with the current Posotita, probably the simplest existing path that recomputes the line without needing a price value. Non-null input still goes through OnPosaChanged. I still need to check how OnPosotitaChanged handles a null Axia. The Posotita field has the same cast and may need the same care later. A test should clear the price, then confirm Axia is null and that no exception is thrown.